The job tests are split across several test classes that each carry their own copies of the same small helpers: the quest panel lookup, a "start the game at quest N" routine, and the press-wait-release sequence for held buttons like DigBtn and EatButton. Other rule tests repeat the same helpers. The copies have drifted: some holds step a frame after release and some do not, and only some check that the button was on screen. I want one test class for the jobs, with these helpers shared by every test file, so the held-button tests behave the same way everywhere.

Right now the jobs file has a JobTests class and a JobTests2 class, and a third JobTests3 class lives in another file. Each one defines its own statics. JobTests and JobTests2 both look up the quest panel with Game.Get<QuestUIListener>("QuestPanel"). JobTests2 has a StartAtQuest that calls Game.Start, writes gameStarted, expNeeded and currentQuest to PlayerPrefs, flushes, and calls Game.Restart. The digging and eating tests press a widget through EventCamera, play for some seconds, and release it, written out by hand each time. Only the first DigBtn press is wrapped in Assert.True. The EatButton holds after the first are followed by Host.Step, but the first EatButton hold and both DigBtn holds are not.

The cause is plain copy and paste. The same helpers also appear in QuestRules (its own At routine), MenuPriceRules (Text and Open), GameManagerRules (Manager), and JobTests3. I plan to put them on the shared Game class. Hold will press with a message if the widget is missing, play, release, and step one frame. The class will also get Quest, Manager, Text, Open, and StartAtQuest, which will be Start, then currentQuest, then Flush, then Restart. I prefer this to keeping a base class for the job tests, because the rule tests outside the jobs need exactly the same helpers. Making JobTests partial lets the three job classes become one name across files. The job files can then share statics without inheritance.

Merging into one partial class means static member names must not clash. JobTests2's own Quest property has to go, since JobTests already declares Quest, and that one will now return Game.Quest. The JobTests3 part keeps its Manager property, pointed at Game.Manager, and its Music property. Its Text and Open copies go away in favour of Game.Text and Game.Open. I need to check that no other part of the class declares Manager or Music, and that the test method names across the parts don't clash. StartAtQuest in the second part stays as a private helper, now calling Game.StartAtQuest and then Game.CloseTutorial. Hud only exists in the first part.

There are two behaviour changes to watch. First, every hold now ends with a Host.Step. The rat's distance to the burrow is now checked one frame later. So is the hidden DigBtn after the second dig, and so is the comb's bitten scale before the two-second wait. I expect these to hold, but I need to run them. The second DigBtn press was not asserted before. Now it must succeed, even though the DigBtn is expected to disappear just after it. Second, the shared StartAtQuest no longer writes gameStarted or expNeeded. I need to look at whether Game.Start already leaves those set, or whether the quest-10 and later job tests depend on expNeeded being 10. QuestRules loses nothing here, since its At never set them. Its first test used to restart without a fresh Start and will now call Start again, which should be harmless.

Once the helpers are gone from each class, the edits elsewhere are mechanical. Number in QuestRules reads Game.Quest. Menu tests call Game.Open and Game.Text. GameManagerRules reads Game.Manager.

For tests, the existing assertions are what pin this down. Coins should go from 10 to 35 after the hive. XPWon should read "+9XP". The quest label should read "Quest: 11 / 20" after the carrion. The comb should be null after the long hold, and the hunger bar should be above 0.9. They must all pass unchanged through Game.Hold. The failure message also matters: a hold on a widget that is not on screen should now fail with its name, not silently carry on.